Stair shaft generation misbehaves when a no-exit middle section is picked and fails to fit. The retry loop can then throw an index error, discard the wrong candidate, or keep going after every candidate is used up. It also decides whether to keep building upward from the wrong prefab. Any mix of regular and no-exit middle pieces should now work: each failed piece is dropped, the loop ends when nothing is left, and the build-above decision follows the piece actually placed.

Today the middle-section loop picks at random from either possibleMiddles or possibleNoExitMiddles, and the same index variable choice is used for both. Later code assumes choice always points into possibleMiddles. The buildingAbove check compares middles[x] with possibleMiddles[choice]. The failure branch calls possibleMiddles.RemoveAt(choice). So when the piece came from the no-exit list, the wrong prefab is tested and removed, or the index is out of range. The no-exit candidate that failed is never removed, so it can be tried again. The exit condition is also wrong: it checks noExitMiddles.Count instead of the working copy possibleNoExitMiddles. Once the working lists are empty, the loop does not break, and Random.Range on an empty list returns 0, which then indexes nothing.

I will keep the actual prefab in a toSpawn variable when I instantiate it. Both the buildingAbove comparison and the removal then use that reference instead of an index. On failure I call Remove(toSpawn) on both working lists, not only the list it came from. Remove does nothing when the item is absent, and this also covers a prefab that appears in both lists. If a list holds duplicates, only one entry goes per failure, which is acceptable because each retry removes another. The break condition will test possibleNoExitMiddles.

A test should set up a shaft where only a no-exit middle exists and it cannot be placed. The loop should end without an exception. A second test should mix both kinds and check that buildingAbove is true only when the spawned prefab is in middles.